Guns the player owns currently start at upgrade level 0. That holds both for the guns given at first launch and for any gun just bought with cash or medals. So the first upgrade is priced and shown as if the gun were below the base tier, and the level indicator starts one step low. Every owned gun should begin at upgrade level 1: at first launch, and right after a purchase. The level indicator, the next upgrade price and the upgrade bonuses should then follow from level 1.

Start has a one-time block guarded by FirstTime_SET_Value. It grants 100 TotalDoller and 100 TotalMedal, then sets the flag, and it never writes an "upgrade" key. So owned guns read "upgrade" + index as 0. Both purchase paths mark IsGunBuyed + Gun_Num. They then immediately use PlayerPrefs.GetInt("upgrade" + Gun_Num) to choose which OBWeapon.CUpdrage indicator to show and to set CurrentUpgradeGun_Level. A freshly bought gun therefore lights level 0. The cause is simply that nothing seeds the level.

I'll seed level 1 in both places where ownership is granted. In the first-launch block, I call the class's default-values routine, defaultvaluesset, before the flag is set, so it runs exactly once. I still need to check that it writes upgrade 1 for the starting guns and nothing that clashes with the cash and medal grant. In each buy branch, I write "upgrade" + Gun_Num = 1 right after IsGunBuyed and before the CUpdrage lookup, so the indicator reads the new value. Setting it at purchase time is simpler than treating 0 as 1 on every read. Players whose FirstTime_SET_Value is already 1 won't get the defaults, because the block doesn't run again.

Tests should pin down several things. On a fresh start, the upgrade price shows 100 instead of 50. The first upgrade takes the player from 100 cash to 0, sets PlusRange0 to 10 and upgrade0 to 2, shows CUpdrage2, and prices the next step at 150. Upgrading from 1 to 4 spends 450. A bought gun has upgrade 1. Tests that preload specific levels should set FirstTime_SET_Value so the defaults don't overwrite them.